In the result slide editor, several option labels are cut off: "Prompt the user for their name before printing", "Allow user to review quiz" and "Show correct/incorrect responses when reviewing" lose their ending, so authors cannot tell what the options do. The email address box also sits over the end of the label of the check box next to it. Every check box in that part of the editor should show its whole label at the current font, and the email box should start clear of the email check box, so authors can read each option.

The designer code gives each check box a fixed Size rather than letting it grow to fit its text. checkBoxExIncludeNameInPrint is 240 wide, checkBoxEnableQuizReview is 152 and checkBoxShowResponses is 280. Their labels need more room than that at the form's font, so the ends are clipped. textBoxEmail sits at x 183 on row 41 and is disabled until its check box is ticked. That check box is probably checkBoxAllowEmail, whose width is set elsewhere, and its label runs past 183, so the text box covers the end of it.

I can either switch these check boxes to AutoSize or widen them. The layout is set by hand with fixed points, and AutoSize could push a check box into a neighbour with no warning. So I keep the fixed sizes and make them larger. checkBoxExIncludeNameInPrint and checkBoxShowResponses both become 320 wide, which puts their right edges at 352 since both start at x 32. checkBoxEnableQuizReview becomes 184 wide, starting at x 16, so it ends at 200. I move textBoxEmail to x 240 and keep its size at 192 by 20, so it ends at 432. I still need to check that the containers are wide enough for these new edges, and that no control to the right of a widened check box now overlaps it. The label text and tab order stay as they are.

What counts as "whole" depends on the font and DPI. A fixed width that fits at one font can clip at another, so these widths leave some room to spare. They are not a promise for every font scale.

A test should open the result slide editor. For each CheckBox in textBoxEmail's parent, it should compare the control's width with the PreferredSize width of an AutoSize CheckBox that has the same text and font, and report any that come up short. It should also check that checkBoxAllowEmail's Right edge is no greater than textBoxEmail's Left. Neither check needs pixel positions written into the test. The other three check boxes are probably in other containers, so the test may not reach them, and I will check them in the designer by eye. The existing check that panelBottom is hidden stays part of the same run.